The native "PlayOnlineVideo" entry is only tested for the default build. Nothing checks that a build whose version is not in the hundreds opens the online list on the category the launcher passes, including one on the second page. Nothing checks what the user sees when the video server cannot be reached. Both paths should be pinned down so regressions show up.

Today the entry test sends "PlayOnlineVideo" with the default version and checks that the concert video plays with the right name, mesh and output state. It never varies `DataBundle.Version`, so the branch for non-hundreds builds goes unchecked. That branch probably reads the last field of `NativeData` as a category index and opens the online list there. The failure path when the portal cannot be reached is also untested. The category list now pages in fours, so a category past the first page is the interesting case. Index 5 is "게임", the sixth category and second on page two. I'll assert both `NowOnlieNum` and the text of "Catagory2", which shows that paging and selection agree.

I'll extend the existing test rather than add new ones, since it already has the player set up. I'll call `Unlock(3)` and `ListShown()` first, set `Version` to 200, and restore it to 100 in a finally block so a failure can't leak into later tests. For the unreachable server, I'll point `JvrUrl` at an address the test proxy won't open and wait for the "Error!\nPlease Retry!" alert. I'll restore the URL in a finally block too.